Several APC firmware-upgrade tests repeat the same setup almost line for line. Each one starts a fake device on a pseudo-terminal pair, opens an iAPC on the host end at 9600 baud, builds an IapcInstrument form, optionally points the service-pack link at a firmware image, runs the upgrade, reads the log and closes the port. Because of this duplication the tests are hard to read and easy to let drift apart. I want each test reduced to its scenario and its assertions, with the device plumbing written once. The tests should keep exactly the behaviour they check today.

Today the upgrade tests in this class each contain their own copy of the same block. It creates a PtyPair, starts it with the device's Serve, constructs an iAPC on pair.HostPath with 9600, Parity.None, 8 data bits and StopBits.One, and asserts that Open succeeds. It then creates an IapcInstrument in a using block, calls the existing Upgrade helper to get the txtUpgradingLog text, and closes the port. The copies differ only in small ways. The German-culture test ignores the log. The CRC-failure test uses the form as it is built. The other two set the Tag of the lblServicePackFileName LinkLabel to a firmware path before upgrading: one uses ServicePack("OS/APC-LP_V05.03.BIN"), the other a temporary file with a patched version byte.

Since the only real difference between the copies is one step done to the form before the upgrade, I'll write one private static helper. It takes the ApcDevice and an optional Action<IapcInstrument>, runs the whole sequence, and returns the log text. The action is called with a null-conditional, so tests that need no setup just pass the device. I considered a string parameter for the firmware path instead. A callback is more general, though, and keeps the helper free of any knowledge of lblServicePackFileName, which is only one way a test might prepare the form. Splitting into separate open and close helpers would still leave the using nesting in every test, so one helper that does everything fits better.

The order of steps has to stay exactly as it is now. The form is disposed before apc.Close(), and the PtyPair is disposed last. The log is read inside the form's using block, because the form's text box is gone after disposal. So I capture the text in a local before the form is disposed and return it after the port closes. Assert.True(apc.Open()) moves into the helper. A failure there still fails the calling test, only with a slightly less specific stack frame.

The culture test sets CurrentCulture and DefaultThreadCurrentCulture to de-DE and restores them in a finally block. Only the body inside the try changes, to a single call to the helper whose return value it discards. That keeps the culture switch and its restore around the whole device session, as before. The patched-firmware test deletes its temporary file after the call, as it does now. I'll leave the timing of that deletion alone, even though an exception inside the helper would skip it just as it does today.

Nothing outside these tests has to change. Upgrade, Field and ServicePack stay as they are, and the new helper sits beside Upgrade. Other files in the project are also being adjusted. The form now marshals list-item status updates through Invoke. The flashing routines delete stale log files and reopen the port in a finally block. The scan test covers a broken APC and row clicks. None of that requires changes to these upgrade tests, which should keep passing unchanged.

What the tests must still pin down is unchanged. The CRC-corrupt device produces APC_Firmeare_CRCFailed, the log ends with Firmware_UpdateFailed, and no language files are written. A device missing OHARDVER still upgrades successfully and its 130:ORAN range is set. A patched image reports APC V05.09 and ends with LanguageFile_Missed. The de-DE run still completes. If all of these keep their assertions and pass, the refactor has kept the behaviour.